The two colour buttons in this tool form (fill colour and line colour) still use a pattern render mode that does not fit the reworked set of render modes the rest of the app now uses. The form should build against the current modes, and its swatches should show colour together with symbol, the same way the other forms' colour buttons and palette views do.

Right now the designer code sets `RenderMode` to `ABPatternRenderMode.ForegroundPixels` on both `btnKolor` and `btnKolorWypelnienia`. The render mode enum is being reworked. Elsewhere the code moves to `ColorsAndSymbols`, `SymbolsOnlyBW` and `Simulation`, and the pattern control's default becomes `ColorsAndSymbols`. So `ForegroundPixels` probably no longer exists, or no longer means what these buttons need, and the form won't compile. I'm setting both buttons to `ColorsAndSymbols`. That matches the sibling tool form's `btnKolor` and the palette view, and it shows the swatch colour with its symbol. I could drop the line and rely on the default, but the designer would likely write it back. An explicit value is also clearer next to the other forms.

While I'm here, I'm removing the `IxroVio.Palette` and `ABCommonModules` usings. I still need to check that nothing else in this file uses a type from those namespaces. `IxroVio`, `CyneRa`, `ABDesktopControls` and `IxroVio.Patterns` stay.

A check should confirm two things. The form builds and opens in the designer. Both buttons draw the chosen colour with its symbol when a pattern is assigned, and still draw when `Pattern` is null, as it is at init.